The trading order-confirmation dialogs each localise their captions through a different helper. The TalsaTro dialog uses ArabizingUtils, Nordevio uses aah, TradeStation uses Main, and CYVIVEL uses LanguageService.Instance. That makes translation behaviour hard to reason about, and any fix to how form text is translated has to be applied in several places. I'd like every confirmation dialog, starting with the TalsaTro one, to get its translated captions, column headers and title from the single shared text-translation service. Text ids must stay the same and what users see must not change.

The TalsaTro confirmation dialog currently calls ArabizingUtils.ArabizingFormText(text, id) everywhere it needs a caption. That covers the Send and Cancel buttons, the "Please confirm your {0} order details" header, the "MARKET" label for market orders, the "Value" label, the order grid's Company Name, Amount and Qty columns, the value grid's "Price [SAR]" column, and the form title "Order Confirmation". Each call takes an English source string and a numeric id (39, 38, 37, 16, 36, 34, 3, 2, 12, 0). These ids are probably this form's own keys into its translation table.

The problem isn't a visible bug in this file. The sibling dialogs each reach for a different translation entry point for the same job. Nordevio uses aah, TradeStation uses Main, and CYVIVEL uses LanguageService.Instance. Nothing ties them together. I want one place, TcTextTranslation in TickerChartLive.Services.TextTranslation, that all of these dialogs call. That way a change to translation lookup or Arabic shaping happens once.

I'm keeping the method name ArabizingFormText and the (string, int) signature on the new service instead of introducing a new call shape. That keeps each call site a plain receiver swap. The source strings and ids don't change, so every form keeps reading the same translation entries. This file also leaves the surrounding logic alone. The button sizes and locations, the unitWidth arithmetic for the grid columns, and the market/limit branch for the price cell all stay exactly as they are. I've also decided against wrapping ArabizingUtils inside this dialog, or leaving it in place and forwarding later. Doing that would keep the per-dialog inconsistency the task is meant to remove.

There are a few edge cases. The "Please confirm your {0} order details" string goes through string.Format after translation, so the translated text must keep the {0} placeholder. TcTextTranslation has to return it unchanged in that respect, the same as the old helper did. TradeStation passes Arabic source text, not English, so the service has to handle both kinds of input the way each old helper did. I should check that it doesn't assume the source language. btnCancel.Text is appended with += rather than assigned, and I'm preserving that as-is. Id 0 is used for the title here and also appears in TradeStation. Whether ids are scoped per form in the new service needs a look. Otherwise a global namespace would collide.

Beyond this file, the other confirmation dialogs get the same treatment, each with a using for TickerChartLive.Services.TextTranslation. The service itself has to exist and resolve the per-form ids correctly. Once no callers remain, ArabizingUtils, aah, Main.ArabizingFormText and LanguageService's version may become dead code. I'll confirm that by searching before removing anything, since other forms probably still use them.

For tests, I'd open the TalsaTro dialog in English and in Arabic for both a limit and a market order. In each case I'd assert that the header, the buttons, the three order-grid column headers, the value column header, the "MARKET" cell and the title match what the old helper produced for the same ids. The header check should confirm the order side is substituted into {0}. A unit test on TcTextTranslation.ArabizingFormText should also pin down that a formatted string keeps its placeholder after translation.